The section comments in this test file end in bare references such as "(§1)", "(§15)", "(§17)" and "(§18)". They point to sections of a document that readers of the tests do not have, so they mean nothing in the file. The section headings should stand on their own and read cleanly without these markers.

The test class groups its facts under separator comments such as "// ---- navigation (§1)", "// ---- message board (§15)", "// ---- navigation: windows (§1)", "// ---- tutorial (§18)" and "// ---- settings panel (§17)". The section numbers tie the tests to some external spec's numbering. Nothing in the code resolves them, and they will go stale as soon as that numbering shifts. The descriptive part of each heading already says what the group covers, so the parenthetical adds noise and no information. I am dropping only the "(§n)" suffix and keeping the words, so each group stays labelled the same way.

I am not renumbering or regrouping anything, and no test bodies, helpers like ResetQuit or ShownTutorial, or assertions change, so behaviour is identical and no new test is needed. The only check is that the file still compiles and the same facts run. Other files carry the same kind of markers and are probably being cleaned up alongside this one. I will still grep the project for a stray "§" so no heading is left inconsistent.